In DetermineSummaryFollowBestPractice, two AggregateLimitFinder objects are created from the same platform and drive summary. The first, limitFinder, is never used. The loop and the remainder handling both work through a second one with the awkward name limfinder. This is confusing when reading the method, and the unused object is wasted work. I want a single, clearly named finder used throughout, with no change to how data and parity drive counts are worked out.

Right now the method builds an AggregateLimitFinder called limitFinder at the very top and never touches it again. A few lines below, beside the comment about using the largest possible RAID group, it builds a second finder, limfinder, with identical arguments: system.BoundPlatformIfKnown and driveSummary. Everything after that goes through limfinder. The while loop takes LargestPossibleDriveCount away from driveCount and adds up the DataCount and ParityCount from GetFakedAggrDriveCountSummary. After the loop, a remainder of at least SmallestPossibleDriveCount gets written into SelectedDriveCount and summarized once more. So there are two constructions, one left dead, and the name in use is the weaker one.

The fix is to keep one construction and call it limitFinder. There are two ways to do that: keep the first declaration and delete the second, or delete the first and rename the second. I'm removing the top one and keeping the construction next to the comment and the loop that uses it, because that keeps the explanation beside the code it describes. In both choices the arguments are the same, so behaviour doesn't change, as long as constructing the finder has no side effects. That seems likely, but I should look at the constructor to confirm. Each use of limfinder then gets renamed: the loop condition, the call in the loop body, the subtraction, the remainder check, the SelectedDriveCount assignment, and the second summary call.

The change is only to names, so tests only need to confirm the results are the same. They should feed in a drive count larger than LargestPossibleDriveCount with a remainder at or above SmallestPossibleDriveCount, and another whose remainder is below it. They should then check that the data and parity counts match what the method returned before the change.